If a job-request event is moved onto a day where the employee already has a shift, the double-booking check refuses the move. The event's request mappings are still deleted, though, so the refused move quietly wipes out the job requests that were sent out. A refused move should leave the event and its requests exactly as they were. A move that succeeds should still clear the requests. A regression test should cover both cases.

Right now the move path sets the event's new date and then deletes the request mappings. That covers the mappings for userId and, when Count is 1, every mapping. Only after that does it run CheckEventRequirements and IsDoubledBooked. The deletion therefore happens whether or not the move is refused. It also adds userId's mappings to the list twice when Count is 1, so the second DeleteRequestEventMapping call depends on how that method treats a mapping that is already gone. I am moving the deletion inside the branch where the checks have passed, just before EventDB.Instance.EventMove. Moving it there, rather than trying to restore the mappings after a refusal, keeps the data untouched and also skips the cache invalidation. At the same time, for Count 1 I will add only the other users' mappings to userId's, so each mapping is deleted exactly once. One open point: if EventMove itself fails after the mappings are gone, they are lost. Handling that case would need a transaction, so I will leave it.

The test creates an employee with a Thursday shift and a job-request event on Thursday, and sends that employee the request. It then moves the event with isWorkRequest and doubleBookCheck set to Thursday. It asserts that the move is not "ok" and that the tblRequestEventMapping row still exists. Next it moves the event to Saturday, expects "ok", and checks that no mappings remain for the event.